The project invoicing-rule item does not build against the current OblaTec BW2Browser library. It still uses enum member names that the library no longer offers. These are the names for its runtime properties' data types and content type, and the open style used when it writes the maximum amount back to the invoicing rule. Other business items across the solution have the same problem. The item needs to compile again against the library as it is now, with its runtime ID and maximum-amount fields and its write-back behaving as before.

In OnCreate the item registers two runtime properties. The rule ID is typed bptInt and the maximum amount bptNumeric, and both use ContentType.Data. Further down, the item opens the invoicing rule with OpenStyle.WriteAccess, copies the runtime maximum amount into PropertyNameInvoicingRuleMaxAmount, and calls SaveAndClose. None of those enum members match what the BW2Browser library uses now. The other items being updated alongside this one use tInteger, tDecimal, tDate and tBoolean for data types, ctNormal for content type, and OpenForWrite when opening an item for writing. So the cause is the renamed enum members in the library, not a logic fault here.

I am mapping each old member to the one whose meaning it had. bptInt becomes tInteger. bptNumeric becomes tDecimal, which suits a money amount. Data becomes ctNormal, since these are plain runtime values with no special display. WriteAccess becomes OpenForWrite, because the item really does write the rule and save it. I am not restructuring the code. The property names, the nullable flag, the zero default, the GetItemIDbyGUID lookup and the save sequence all stay exactly as they are. That keeps this to a pure rename with no change in behaviour.

One thing to keep an eye on is the decimal type. The value copied into the rule's maximum amount should still carry fractional amounts without rounding. A check should confirm a few things. The item creates both runtime properties with a zero value. Writing back stores the same decimal value on the invoicing rule. And the write-back still opens the rule writable, so SaveAndClose succeeds.